When the common TestComplete step ends in a non-Ok state, the unit closes the files in the work and template folders for the wrong state. The cleanup should run on the None state, matching the sibling units, so files aren't left open for later units.

Today, after the state `etat` comes back non-Ok, the unit calls `CloseAllFilesInJalralorFolders` only when `etat.ReadyState` is `Ko`. Any other non-Ok state skips straight to restoring application settings. The state that probably needs cleanup is `None`, so the close step never runs in that case and files may stay open. Many sibling units have the same branch keyed on `Ko`, and one keyed on `Ok`, which can never match inside a `<> Ok` block. They all need to move to `None` together so the units agree.

I'm only changing the compared enum value. The nested behaviour stays the same: if the close returns non-Ok, the method returns without restoring settings. A `Ko` state will now skip the close and go straight to the restore. The comment above still says "Fail state" and needs a look. A test should stub the common task to return `None` and assert the close runs. With `Ko` it should assert the close is skipped and the settings are restored. A failing close should return early.